The grave list labels the last entry it shows as "Oldest" even when the MaxGraves cap hides older graves. That misleads players about which grave is really their oldest. "Oldest" should appear only on the grave that truly is the oldest, and truncated entries should read "Older".

Right now AppendGrave picks the heading from index and shown. Index 0 gets "Newest", index shown - 1 gets "Oldest", and anything else gets "Older". When graves.Count is larger than shown, the body ends with the "And N older grave not listed" note, yet the last visible entry still claims to be "Oldest". That contradicts the note. The cause is comparing against the number shown and not the total. I'll pass graves.Count into AppendGrave as a new total parameter and compare index against total - 1. I keep shown because the "shown > 1" check still decides whether headings appear at all. That check is worth a second look: with MaxGraves at 1 and several graves, no heading shows, which is fine.

The existing test lists three graves with one hidden. It should now expect "Older" and no "Oldest". Then, with Plugin.MaxGraves raised to 3 so every grave is listed, the test should confirm "Oldest" comes back.